In the vehicle usage type dialog, saving a new record that fails for any reason other than a duplicate still closes the dialog with OK. The caller then treats the save as successful. On any failure the dialog should stay open, keep its previous state, and let the user retry.

Right now the save path adds the description as a parameter and begins a transaction inside a try. In the catch it rolls back. On a duplicate it focuses txtName and returns. Any other exception is only logged with WriteInLogIMA, and execution falls through to DialogResult = DialogResult.OK. The caller therefore can't tell a failed insert from a real one. The try body probably also assigns recID, since recID is a field the caller may read. A failure after that assignment would leave recID pointing at a record the rollback has undone.

I'll capture recID before the try and restore it in the catch right after the rollback. For the non-duplicate branch, I'll keep the log call, then focus txtName and return so the dialog stays open, matching how duplicates are handled. I considered setting DialogResult to Cancel instead, but that would close the form and lose the user's input. A test should force a non-duplicate exception and check that DialogResult is not OK and recID is unchanged. A duplicate should still keep the dialog open, and a successful save should still return OK.